The loop that completes every activity of a workflow is harder to read than it needs to be. It uses local aliases for the two DbSets, the anonymous type is built twice with the same fields, and the result has the vague name dataS. I want it tidied up to match the cleanup planned elsewhere in the workflow code. Behavior must stay exactly the same.

The method copies db.WorkflowActivity and db.WorkflowActivityTemplate into ActivitiesDB and ActivityTemplatesDB and uses each alias only once. It joins activities to templates into an anonymous object with a and at, filters on WorkflowID, orders by TotalSequence, and then adds a Select that rebuilds the same shape { w.a, w.at } before ToList. That projection repeats work for nothing, so I can drop it and call ToList right after OrderBy. I can also use the shorthand initializer { a, at } and inline the two DbSets. I'll rename dataS to rows. This is the same kind of cleanup as the renames and inlining planned for the neighboring workflow files.

The existing comments point to what must not change. ToList must still run before the foreach, because CompleteActivity does its own database work and must not overlap with a query that is still being read. The TotalSequence order must stay, and DateTime.Now must still be read once per call. The AllowsActivityUpdates guard stays as it is. A test should check that CompleteActivity is called once per joined row, in TotalSequence order, with the same WorkflowID and template ID pairs as before.